A source file in the TALVEVEX.WELSAVIO.CBM.Service.Marking.Imp namespace still imports several namespaces it no longer needs, among them CBM.DAL.Struct.Inf, CBT.Profile.TestingRun.Assessment, CBT.Init.Internal, the MxGraphFlow marking-papers model, CBM.Model.Candidate and CBM.Service.Marking.Inf. This clutter hides the file's real dependencies and probably ties it to assemblies it doesn't need. That gets in the way of building and testing the marking services over SQLite. The file should import only what it uses, and behaviour must not change.

The file's using block names namespaces whose types the code in the file probably no longer touches. That seems to be left over from earlier work. The ones I mean to drop are CBM.DAL.Struct.Inf, CBT.Profile.TestingRun.Assessment, CBT.Init.Internal, CBM.Model.Marking.MxGraphFlow.MarkingPapers, CBM.Model.Candidate and CBM.Service.Marking.Inf. The last one needs a closer look. Since this file sits in the Imp namespace, it may implement or refer to interfaces from Inf. So I have to confirm against the whole file that no type name resolves through it. The same goes for every other namespace I drop. Once unused ones are gone, the compiler will tell me at once if I got one wrong.

I am removing imports, not moving the file or restructuring it. That keeps the change free of any effect on behaviour. The new xUnit tests build marking, paper-result and statistics services straight over temporary SQLite files. A slimmer import list makes it easier to see which project references those test assemblies really need. Whether any assembly reference can now be dropped is a separate question that still needs a look. No new test targets this cleanup directly. The check is that the solution still builds, and that the marking-service tests still pass: results are stored, replaced, found and deleted. Those tests build the services this file probably belongs to.